The settings and report classes have accumulated clutter: region markers, explicit delegate wrappers around simple lambdas, casts that only steer overloads, an unused using, and throwaway locals. I want them tidied without changing behaviour, so loading and saving stay byte-for-byte the same and loaded objects stay clean.

Today the ReportOptions Node constructor wraps its setter lambda in an explicit Node.TryGetStringAttributeHandler just to pick the string overload of TryGetAttribute. A lambda with a typed parameter, (string x), should select the same overload, which reads more naturally. The region around IsDirty and its neighbours adds nothing in a class this small. The constructor still resets _isDirty after loading, because the ServiceLogoPath setter marks the object dirty. The cleanup must keep that, so a freshly loaded object stays clean.

Elsewhere I am dropping the (Enum) casts on InjectorType and Period in ToStore. I still need to check that the uncast call resolves to a TrySetAttribute overload that writes the same text the typed enum read expects; otherwise saved files would change. The unused X509 using and the length locals in the unit formatting go too. A test should load a node with ServiceLogoPath and check that the value arrives and IsDirty is false, and should round-trip the enum attributes.